In versus mode, the randomly chosen arena never lands on the last entry of the versus level options, so that level can never be played. Every option should be reachable when a versus game loads, and a test should confirm that the last arena can come up.

RandomizeLevel in GameMaster calls Random.Range(0, GetVSLevelOptions().Length - 1). With integer arguments, Unity's Random.Range excludes the upper bound. That minus one therefore drops the final index entirely, which is an off-by-one error. I fix it by passing Length itself as the exclusive upper bound. I could instead use an inclusive float range or shuffle the options, but the integer overload with Length is already the idiom the code expects. It also still returns 0 when there is a single option, whereas the old bound made Random.Range(0, 0) return 0 only because min equalled max.

The existing versus test only checks that the chosen arena is one of the options and that the matching Level object is present. I extend it to keep reloading the Game scene until CurrentLevel equals the last option, with a cap of 60 loads. Then it asserts that CurrentLevel equals the last option. That reload count is probably enough for a small option list. I advance one frame so the reloaded scene settles before the weapon checks continue.